The ADICAO business object loads and saves different tables. Open reads ADICAO by IDADICAO, while Save writes ITEMADICAO keyed by IDITEMADICAO. So reopening a record by the id it was saved under returns the wrong row or none. Open should load exactly what Save stores.

Right now bsADICAO.Open queries ADICAO filtered by IDADICAO. The comment there says Save writes ITEMADICAO keyed by IDITEMADICAO. The id passed to Open is therefore read against a different table and key than the one it was saved under. When no row matches, the guard on Tables.Count and Rows.Count skips the load and Tab silently keeps its earlier values, which hides the problem. I could instead make Save write ADICAO, but ITEMADICAO is probably where existing data already lives. Moving Open to ITEMADICAO and IDITEMADICAO is the smaller change and leaves stored records reachable.

The no-row behaviour stays the same. I still need to check that the column names read after the guard exist in ITEMADICAO, and I'll update the class summary so it no longer says the two methods use different tables. A test should save a record, open it by the same id and get the saved values back. It should also confirm that opening an id that doesn't exist leaves Tab unchanged.